The planet curiosity item passes an explicit trailing default(string) to Gui.FormatFailure when a curiosity search is already queued. That call site clutters the code and ties it to a fifth parameter of the formatting helper. The wanted outcome is for these tooltips to call the helper with only the arguments it needs, with unchanged tooltip text.

In PlanetCuriosityItem there are two places, both reached when IsCuriosityQueued is true for the colonized star system, where the tooltip content is set with Gui.FormatFailure("%PlanetCuriosityInteractionSystemDescription", FailureFlags.ConstructionAlreadyQueued, null, null, default(string)) before AgeTransform.Enable is set to false. The trailing default(string) carries no information. It only says "no value" to a parameter the helper probably already defaults, or one that is being dropped from its signature in other files. I plan to call it with four arguments at both sites and leave the rest alone: the queued check, the disabling of the item, and the CanBeSearched / CanBeExecuted branch stay as they are.

I am not adding an overload or a wrapper, since the helper already serves these call sites. I still need to check the current FormatFailure signature. If the fifth parameter is optional, this is purely cosmetic. If it is being removed, every other caller across the project has to be updated in the same pass. A test should pin down that the tooltip for an already-queued curiosity renders identically to before, in both the first-branch and nested-branch cases.